Several of our UI test classes each carry their own private copies of the same small helpers: pressing a named button on a dialog, saving a diagram and reopening it into a fresh DiagramInfoInterface, and working out where a time or station sits on the diagram. The copies have already started to drift, for example in the file name used when saving. I want one shared version of each that every test class uses, so that a fix or change to how the tests drive dialogs or round-trip files happens once. Test behaviour should stay the same.

In this settings test class there are two private static helpers. Click finds a Button by name through DialogWatcher.Find and calls PerformClick. SaveAndOpen writes the diagram to "setting.xml" in a folder from TestDiagram.CreateTempFolder, opens that file into a new DiagramInfoInterface, asserts that OnOpenFile succeeded, and returns the reopened instance. The train-editing tests have an identical Click. The car management tests have their own SaveAndOpen, the same except that it writes "saved.xml", plus X, Y and ClickTrain helpers for pointing at the diagram. The copies exist only because each class was written on its own, and the file name difference shows they are already drifting.

Pressing a dialog button belongs with the other dialog lookups, so I'll add a Click(Form, string) to DialogWatcher next to Find and AllControls. It keeps the same behaviour: find the Button by name and PerformClick it. Saving and reopening, and the coordinate helpers, belong in TestDiagram because it already owns CreateTempFolder and Distances. Its SaveAndOpen has to call Xunit.Assert explicitly, since that helper class may not import Xunit. I could have moved these into a common base class for the tests. A static helper on the classes that already hold related utilities is lighter, though, and it doesn't force an inheritance shape on test classes that don't need it.

The only change in behaviour here is the file name. This class currently saves as "setting.xml", while the shared helper uses "saved.xml". The name is never read back by any assertion, and CreateTempFolder probably hands out a fresh folder on each call, so consecutive round trips shouldn't collide. I still want to check CreateTempFolder before relying on that. Button names also stay exactly as the tests spell them, including the "OkButton" casing used for the diagram settings dialog next to "OKButton" elsewhere. The shared Click does no case-folding, so a test that passed before still finds the same control.

In this class every call site switches to DialogWatcher.Click. That covers the stop/pass button and the OK presses in the second-display, stop/pass, diagram settings and automatic-train dialogs, the close button of the train-location dialog, and the version dialog. The round-trip assertions switch to TestDiagram.SaveAndOpen. Both private helpers then go away. The same treatment applies to the train-editing tests and the car management tests. In the car management tests, ClickTrain becomes a method on MainWindow, which holds the form and the picture box, and it is probably the right home for invoking the mouse-down and mouse-up handlers. That class then drops its PictureFixedValues alias. Other test classes may hold further copies, so I'll search for any remaining private Click or SaveAndOpen.

I'm not writing any new test for this. It is a refactor, and the existing tests are the check: the settings round trip still has to report SecondDisplayType, CircleStopPass for train type 0 and a scale of 10 after reopening. The automatic-train dialogs still have to be visited in the expected order.

If all of them still pass, the shared helpers behave the same as the copies they replace. One thing to watch: if Click fails to find a button, it should still fail the test loudly instead of silently doing nothing. That depends on how DialogWatcher.Find reports a missing control, which is unchanged here.